The launch scene builds a MaskRoot object but never tells the UI manager about it, so its mask-root attach point stays empty. Any screen or flow that places UI under that root can fail. The scene should be wired the way the game expects.

Right now LaunchScene creates the MaskRoot child under the UI root and adds a MaskRootController, then discards the result. Some neighbouring pieces are kept in a local or assigned to a field: the loading labels, and the SwitchSceneMask with its m1 and tipText. The manager's uiMaskRootAttach therefore stays unset. Code that parents UI under the mask root probably gets a null transform. The VIP purchase path with its waiting indicator and confirm dialog looks like a likely caller, and it still needs a look.

The smallest fix is to assign the new controller's transform to manager.uiMaskRootAttach in the same statement that creates it. That matches how the scene already wires its other pieces. I would rather do this than have consumers search for the "MaskRoot" child by name. The MaskRootController component itself stays the same. A test should drive a flow that uses the mask root, such as the VIP payment flow, and assert that Player.Exceptions stays empty.